The AllPlan service no longer compiles. The program-mode enum in SOLRITO.Contracts has been reorganised, and the old AllPlaneMode member is gone. The service must build again and still switch into CAD-driven mode, and close after saving, when AllPlan launches it.

The service compares and assigns HdbData.ProgramMode against EnumDictionary.ProgramMode.AllPlaneMode. In SOLRITO.Contracts, EnumDictionary is now a namespace holding the enums, and the old members were renamed. Other files use LASTSETTINGS and STANDARD, so AllPlaneMode no longer exists. Two places need the new member allplan. The first is where the mode is set because Environment.CommandLine contains the filename. The second is the check after allPlanCore.Save that closes the application.

I add an alias, using EnumDictionary = SOLRITO.Contracts.EnumDictionary. That keeps the existing qualified references readable without importing every enum into scope. One other file imports the namespace directly, but the alias matches how most sibling files handle it. It is also less likely to clash with other names. Nothing else in this file changes.

A test should confirm two things. Launching with the file on the command line sets the mode to allplan. Saving in that mode still executes ApplicationCommands.Close. Serialized settings that hold the old member name probably need a look too.